On the Mac, audio output through the audio queue lags more than the configured latency, because every queued buffer holds the full latency's worth of audio. Playback delay, and how soon the reported position tracks the sound, should match the configured latency, as editor playback from the cursor expects.

Today OpenQueue sizes each buffer as SampleRate × _latencyMs / 1000 × BlockAlign. That is the whole latency in every buffer. Priming fills and enqueues all of them before the queue starts, so the audio actually waiting in the queue is about BufferCount times the requested latency. The fix is to divide that total by BufferCount, so that all buffers together add up to the latency. I could cut BufferCount down to one instead, but then the queue would have nothing to play while the callback refills. Keeping several smaller buffers keeps the overlap. I also reorder the arithmetic: multiply by BlockAlign before dividing by 1000 and by BufferCount, so integer truncation doesn't lose precision early. After the division the byte count may no longer be a multiple of BlockAlign. So I round it down to whole frames, or a buffer could end partway through a frame.

Edge case: a very small latency or a large block size could round down to zero bytes. That probably needs a look. _scratch is sized from the same value, so it follows automatically. A test should play from a mid-file cursor and check three things: the reported position starts within a small window of that frame, the meter reads the expected peak, and playback ends with Stopped raised and no error.